The x-ray control class in the F40Shared namespace has some clutter that makes it harder to read and maintain. It imports its own namespace, fully qualifies a path helper that is already imported, has a misspelled "Initalize" comment, and wraps the init and trigger calls in stray brace blocks with throwaway temporary variables. I'd like it tidied so the code says plainly what it does, with no change in behaviour or log output.

The file sits inside namespace F40Shared but still has a using F40Shared directive, which does nothing. System.IO is already imported, yet the assembly lookup calls System.IO.Path.Combine in full. In Init, the InitXray call sits in an anonymous brace block. It copies boardNum into tmpInitX, passes that by ref, then copies it back. The trigger path does the same thing with iRetX, declared and assigned on separate lines inside another bare block. None of this changes behaviour. It only adds noise, and the blocks make it look as if scoping matters when it does not.

My plan is to drop the redundant using, shorten the call to Path.Combine, and fix the comment spelling. I'll pass boardNum straight to InitXray by ref and keep the same log line and the same ret == 0 check that sets initialized. On the trigger side I'll use a single retTrigger local, logging with the same message format and returning retTrigger == 0. The copy in and out through tmpInitX ends with the same value in boardNum as a direct ref would, so the result is identical. I'm choosing the direct ref over keeping the temporary because the temporary guards against nothing here.

One thing to confirm before passing it directly is that boardNum is a plain, non-readonly field. A ref argument will not compile against a property or a readonly field outside a constructor. Beyond that, no callers are affected. A quick check that Init still logs the board number InitXray returns, and that the trigger path still returns true only on a zero result, is all the verification this needs.